The total of cash returns (FNaghd) across all users can only be computed over every final 'W' invoice ever recorded. There is no way to limit it to a period. Reports need this sum for a chosen date range, for example a day or a month. Existing callers that ask for the all-time total must keep getting the same result.

Right now SumNaghdBarghashtiOfAllUser takes no arguments. It runs a fixed query summing FNaghd from dbo.SpeedInvoice where StatusId=1 and InvoiceType='W', with no date condition at all. That is why a period-based report cannot use it.

I'll add two optional string parameters, a Miladi from-date and to-date, both defaulting to empty. Existing call sites then compile unchanged and keep the all-time behaviour. I only filter when both are non-empty. In that case I append StartDate>=@FromDate and StartDate<=@ToDate to the WHERE clause and bind the values as parameters rather than concatenating them into the text. If only one date is given, the filter is skipped entirely, which matches the doc comment I'm updating. That's a deliberate simplification, not open-ended ranges. Both bounds are inclusive.

One thing to check is how StartDate is stored. If it is a datetime and the to-date has no time part, invoices later on the final day would fall outside the range. Callers probably need to pass an end-of-day value or a date-only column. Tests should cover these cases:
- No arguments returns the same total as before.
- Both dates restrict the sum to invoices inside the range, including the boundary dates.
- A single date behaves like no filter.